The database conversion and maintenance code (restore from backup, Raima-to-SQL conversion, drop and create tables, drop database, index rebuild, and the FORMULATIONINFOFILES lookup) stops working once the SQL Server Management Objects package is updated. The newer SMO only accepts a Microsoft.Data.SqlClient connection, but this code still passes the System.Data.SqlClient connection it has opened. These operations have to keep working against the same servers and connection strings. Leftover unused imports and redundant result discards in this file should also be tidied up while it is being touched.

Today every SMO entry point in this class follows one pattern. It opens a System.Data.SqlClient.SqlConnection from the connection string and hands that object straight to ServerConnection, then wraps it in a Server. The places are dropping tables, creating tables, dropping a database, rebuilding indexes through a ServerConnection built right after the timeout-extended command, and reading the FORMULATIONINFOFILES table from server.Databases. With the updated SMO, ServerConnection expects a Microsoft.Data.SqlClient.SqlConnection, so none of these calls can take the old connection object any more.

I could switch the whole file, including the outer using blocks and the plain SqlCommand calls, to Microsoft.Data.SqlClient. That touches far more code than SMO needs, and it would pull DatabaseExtensions, SqlConnectionProvider and the other helpers that build System.Data.SqlClient objects into the same move. The smaller step is to keep the existing System.Data.SqlClient connection for the ADO.NET work. For SMO, I build a new Microsoft.Data.SqlClient.SqlConnection from connection.ConnectionString and pass that to ServerConnection. I write the type fully qualified so the file does not need a second using for a namespace whose type names clash with System.Data.SqlClient. The same pattern belongs in every other class that builds a ServerConnection, such as the paint line installer and the database utility helpers. In those, an unqualified Database in a foreach over server.Databases may also become ambiguous and need the Smo namespace spelled out. That still needs a look across the project.

There are edge cases in this approach. SMO now runs over its own second connection, while the outer System.Data.SqlClient connection stays open and unused for that part, which briefly means two sessions per operation. The new connection is not opened by me, so ServerConnection has to open it when it needs it. It is also not in a using block, so I should check whether it gets closed or left for the pool to reclaim. The bigger risk is that Microsoft.Data.SqlClient may read some connection string settings differently from System.Data.SqlClient, for example around encryption. A local or Express instance that works today could probably refuse the SMO connection while the outer one still succeeds. The connection strings from SqlConnectionProvider probably need a check for that. The comment about a missing database only being logged, and the one about the table indexer returning null, describe behaviour I leave as it is.

While I am in the file I drop the SoldaTix.ColorItemSource and SoldaTix.Barcodes usings, which nothing here refers to. I also remove the `_ =` discards in front of db.Detach, databaseToConvert.Detach, databaseToConvert.ShrinkDatabase and _sqlFandeckDao.CreateFandeck. The comment above the first Detach still says its result is ignored, so the calls stay exactly as they are and only the discard goes. Whether those methods still return a value needs a look, because it decides whether the comment stays accurate. The discards on ExecuteNonQuery remain.

The control flow does not change. Restore still detaches before copying the MDF. Conversion still shrinks before RecreateIndexes and detaches afterwards only when applicationType is EApplicationType.MelbeZa. The existence check still detaches for the dispenser. Nothing here changes the order of operations, only the connection type SMO receives.

A test should run against a real SQL Server instance using the connection strings the application actually builds. It should drop and recreate the tables for a converted database, rebuild the indexes, read the FORMULATIONINFOFILES table, and drop a database including its files. That pins down that each SMO path connects and does its work with the new connection type. A test for the dispenser path should confirm the database ends up detached after conversion, so the detach calls still fire once the discards are gone.